The "next free IP address" suggestions in the config code can crash. This happens when the last item's HostName is not a valid IP address, for example a DNS name. It should fall back to the default address instead. Users with hostname-based entries currently cannot add new items without hitting an exception.

In three similar methods, the code takes the HostName of the last item in the collection and calls IPAddress.TryParse on it, writing straight into retVal. When parsing fails, TryParse sets its out parameter to null. That overwrites the default retVal, and the loop that follows passes null into IncrementIPAddress, which throws. The existing comment even records this. The null-hostname case already returns the default early, but an unparseable hostname does not.

I'll parse into a separate local. On failure I return the untouched default, and only on success do I assign it to retVal. The same failure should behave the same way as the null case, and this keeps it to three small edits rather than adding null handling inside IncrementIPAddress. The comment needs to state the new behaviour. The choice of the last item, not the highest address, stays as it is. A test should give a last item with a hostname like a DNS name and assert that each method returns the default address without throwing. A valid IP should still be incremented as before.